Looking up system documents by code should ignore letter case in every part of the code. Today some parts only match when they are stored or passed in upper case: the relation code in action-relation lookups, the product in property lookups, the target type in relation lookups, and the state in state-to-property access lookups. Mixed-case codes should resolve the same way as upper-case ones.

Most of the lookup queries behind FindSystemDocument already compare upper(column) with upper(?). A few do not, so the comparison only works in one case. QUERY_FIND_ACTIONRELATION has r.rel_code = upper(?), so it only matches relation codes stored in upper case, and its doc comment even states that. The property query has upper(product_code)=(?). The relation query compares upper(t2.type_code) to a bare parameter. The state2prop query compares upper(state_code) to a bare parameter. In the last three cases a lower-case argument cannot match. The fix is to wrap both sides in upper() in all these spots, in the SQL file and in the C# constant, and to drop the outdated remark in the summary. Uppercasing only the arguments in C# would not help the rel_code column, and it would leave the SQL inconsistent.

In the existing case-insensitivity test, I want assertions that pass lower-case parts exactly in the positions that were broken. For the property lookup that is the product, for the relation lookup the target type, and for the state-to-property lookup the state, using a t_state2prop row the test inserts itself. The expected ids for the property and relation lookups are the ones the test data already provides, and for the state-to-property lookup it is the id of the inserted row. The action-relation query probably needs a similar check once suitable data exists.